The menu form keeps a field array holding its four function buttons (F1–F4), but that array is only used while the form is being built, to work out how tall the menu panel should be. I'd like the form to stop holding on to that state while keeping the layout exactly as it is: buttons along the bottom, and the menu panel filling the space between the title panel and the buttons.

Right now the constructor creates four `FuncButton` instances in a loop bounded by `funcButtons.Length`. It places each one at the bottom of the client area, stores it in `funcButtons[i]` and adds it to `Controls`. Afterwards it sizes `menuPanel` from `funcButtons[0].Top - titlePanel.Bottom`. The buttons are reachable through `Controls` anyway, and the click handler is wired per button. The field is probably dead weight after construction, but I still need to check that `funcButton_Click` and the rest of the class never index `funcButtons`. The compiler will tell me once the field is gone. I could look the first button up again by name through `Controls["F1"]`, but that is indirect and string-based. It is simpler to carry the computed top edge in a local that the loop writes as it places each button, and then use it for the panel height.

There are a few edge cases. I start the local at `this.ClientSize.Height`, so if the loop somehow created no buttons, the panel would reach the bottom of the form. The loop bound becomes a literal 4, since there is no array length left to use. The local ends up holding the last button's top rather than the first's. That only matters if the F1–F4 skins differ in height, which they probably don't, but it is worth keeping in mind. A test should check that the panel's bottom meets the buttons' top, and that F1–F4 still sit left to right and respond to clicks.